A resumable upload ends as failed the first time a round commits no new bytes, even when the round reports no error. Such quiet stalls are usually momentary and should be retried. Meanwhile, a transient committed-offset query that carries an error is ignored, and the upload carries on. It should instead end with that error.

Right now, after `QueryCommittedOffsetAsync`, the loop returns the query result only when its `Outcome` is not `Transient`. A transient result with an `Error` attached is treated like a clean answer, and the upload continues from it. I want any error from the query to stop the upload. So the early return should also fire when `query.Error` is non-null, not only when the outcome differs.

Later, when `result.BytesSent <= offset`, the code always returns `Failed(Transient, offset, ...)`. If no error was given, it falls back to "The upload stopped making progress." That makes a silent zero-progress round fatal. I'll split the case. With an error, fail exactly as before. Without one, increment `round` and `continue` so the loop sends again from the same offset. The `??` fallback then becomes unreachable but does no harm.

The risk is spinning forever, so I need to check that the loop condition on `round` actually caps these retries. A test should pin down that a no-progress, error-free round is retried and then succeeds. It should check that repeated stalls still end once the round cap is hit. It should also check that a transient query carrying an error returns that error without sending any bytes.